The find-next handler behind cmdHGroup keeps its state in public fields named `i` and `notNull`, and its search text sits in `iString`. These names say nothing about what they hold, so the handler is hard to read and easy to misuse. They should be renamed to describe their purpose. How the search behaves must not change.

The handler is cmdHGroup_Click. It takes the trimmed text from txtHGroup and scans LbNo.Items from index `i` to the end. It selects the first item whose string contains the text, then sets `i` to the next index and `notNull` to true. If the scan finds nothing and `notNull` is set, it resets both and calls itself again, so the search wraps to the top. Otherwise it takes the else branch, which I still need to read. `i` is really the position where the next search starts, and `notNull` really means a match was found earlier. `iString` is not an integer at all. I'm renaming them to iFindStart, bFound and sFind, which fits the sFoo/oFoo style used in this codebase.

This is a rename only. Every comparison, bound and the recursive wrap stay the same. The two fields are public, so I need to search the project for any outside references to `i` or `notNull` on this form. A test should check three things: repeated clicks move through all matches, the search wraps to the first match after the last one, and the else branch still runs when nothing matches at all.